When text longer than the limit is pasted into the radio alias box, the length check misses it. The over-long alias stays in the field with no warning. Any input past the limit should show the length warning and return the field to its last valid text.

Right now the radio alias handler counts bytes and keeps a truncated copy in Alias_Temp, cut to ALIAS_SIZE - 1 via GetString. It shows the length warning and restores textBox_RadioAlias from that copy only when byteCount equals exactly ALIAS_SIZE + 1. That covers a double-byte character typed at ALIAS_SIZE - 1 bytes, which overshoots by one. A paste can overshoot by any amount, and anything past ALIAS_SIZE + 1 skips the check, so the oversized text stays.

The fix is to change the equality test to greater-than-or-equal. I'm not changing how Alias_Temp is built or how the restore works. The power-on content check has the same exact-match test against A9D_PowOnContent_MAXBYTE + 1, so it gets the same fix. Tests should cover three cases: a one-byte overshoot, a large paste that triggers the warning and the restore, and text at exactly the limit that passes untouched.